When a PostgreSQL connection closes, the app aborts the thread that is running. The close can be expected or not. The thread may be a worker or the UI thread. Before the abort, a warning dialog pops up. Under Mono this is unreliable. It can also tear down whatever happens to be running, for example a form being closed during tests. A closed connection should not abort threads or pop up dialogs. Errors should come back through the normal exception path.

Right now ConnectDB opens the NpgsqlConnection, reads ServerVersion, and always subscribes dbCon_StateChange. That handler fires when the state becomes Closed. It sets errExc to a DBException built from "ErrConnectionClosed" and shows a warning through MessageHandler. Then it calls Thread.CurrentThread.Abort(). DisconnectDB unsubscribes before calling Close, so a deliberate disconnect gets around it. A comment says ConnectDB takes no eventStateChanged flag, so the hook always happens. The handler is the only place that needs System.Threading and Nyx.AppDialogs.

Aborting the current thread from a state-change callback is the real problem. The callback runs on whatever thread changed the state, and that can be the UI thread. The connection can also close in ways other than DisconnectDB, such as disposal on shutdown or closing a form. Thread.Abort is also poorly supported on Mono. I could add an opt-in flag, as the comment hints, but nothing asks for one. The handler also mixes a modal dialog into a data-access class. So I drop the handler, its subscription and its unsubscription, and the two unused usings. I leave a comment saying no StateChange handler is hooked.

Edge case: if the server drops the connection mid-session, nothing warns the user anymore. The next command should fail with an NpgsqlException, and the existing catch paths report it. Those paths probably still need a look to confirm they set errExc. A test should pin down two things. First, closing or disconnecting the form while a Postgres connection is open does not abort the thread or raise a dialog. Second, a later query on a dead connection returns false with an error instead of killing the caller.